Selecting a haircut or a hair lock is supposed to tint it red, but the tint comes out almost black and is easy to miss against dark hair. Also, the black divider between the two 512-wide halves of the hair render target is drawn slightly slanted instead of straight. Make the highlight clearly red and the divider a straight vertical line, so selection and layout read correctly.

The highlight methods call ResetVolumeColors first, then set hairCut.Color or hairLock.VolumeColor to new Color(1, 0, 0). With integer literals this probably resolves to the byte-range constructor that takes 0–255 per channel, not the 0–1 float one. The result is red 1 of 255, which looks black. Writing the literals as floats, 1f, 0f, 0f, picks the normalized overload and gives full red. I could use Color.Red instead, but keeping the constructor form keeps the intent plain and makes the fix minimal. Before touching it, I still want to check that no other highlight or reset path builds colours with the same integer-literal mistake.

The divider in the HairRTSprite outline is drawn from Position + (511, 0) to Position + (512, BoundingRectSize.Y). Because the x values differ by one, the line leans a pixel over the sprite's height. Both ends should sit at x = 512, the boundary between the two 512-wide halves, so that the line is vertical. A test should check that highlighting a haircut or a lock sets the colour to full red (255, 0, 0), and that after ResetVolumeColors only one item stays highlighted. It should also check that the divider's two endpoints share the same x offset of 512.